FindProcessNet, KillProcessNet and GetProcessInfo throw when a process ends between Process.GetProcesses being called and its name or start time being read. They should skip such processes so that checking, killing or timing a program keeps working while other short-lived processes come and go.

All three WinResize functions take a snapshot with Process.GetProcesses and then read ProcessName for each entry, and KillProcessNet and GetProcessInfo also read StartTime if the name matches. If a listed process exits before its name is read, reading it throws InvalidOperationException, and that exception ends the whole call. The child-process tests have avoided this so far by making every xdotool wait or linger so nothing of theirs ends mid-scan. That is a workaround, not a fix. I plan to wrap each loop body in a Try that catches only InvalidOperationException and passes over that entry. Catching more broadly could hide real errors, and filtering the snapshot first would still leave the same race.

Once that is in place, the xdotool dance in AnswerUntilEnd can be simplified. The test I add keeps a thread spawning short `sleep` processes while it calls each function repeatedly. With names that match nothing, it expects False from FindProcessNet and KillProcessNet and Today from GetProcessInfo, probably its fallback value, which I still need to confirm.